Nodal dampers saved to a mass-load file do not come back correctly when the file is read, because the damper count is not recorded where the reader expects it. Dampers written to a mass file must read back exactly as written; otherwise the damping data is silently lost.

In the MassLoad branch of the writer, the damper call to WriteNodalLoad passes CX_0_TAB as both the table index and the count index. Every other section, including the nodal mass just before it, passes a separate *_POC index for the count. So the count is either written over the table entry or never stored in CX_0_POC, and reading the file probably yields a wrong or missing damper table. The fix is to pass CX_0_POC as the count index, matching the pattern of the neighbouring sections. Rewriting the reader to guess the count would only hide the header inconsistency.

I want a round-trip test. It builds a shell mass FileLX with version 572, one nodal mass and one nodal damper on a different node. The test writes it with TryWrite, reads it back with TryRead, and asserts there is exactly one damper with value 50. Having a mass entry as well checks that the two tables stay separate.